The archive and journal reading code in this form is harder to follow than it should be. The numericUpDown8 value is held in a variable named as if it were an archive timeout. The variable that holds the length of the timeNS array is called lastIndex, although the last element sits one position earlier. Several casts have no effect, and a row index is stored but never used. The same patterns occur in the sibling device forms. I want the code cleaned up so that names describe what they hold, with no change at all in what the form reads, shows or totals.

Today the button handler reads numericUpDown8 into a local called arTimeOut. It packs that value, together with the event number and the event count, into a Tuple<int,uint,uint> for backgroundWorker1.RunWorkerAsync. The name says "archive timeout", but the value goes out as the first item of the event-journal request, beside the start number and the count. The worker reads param.Item2 and param.Item3 for its loop, and the journal read passes a fixed 24576. So I still need to look at how Item1 is used, or not used, in the worker before I settle on a name. Going by how the value travels with the event parameters, eventSelectAddr fits far better than a timeout name. Changing only the local's name leaves the tuple layout and the worker's view of it exactly as they are.

In AddSingleGFGARecordToReportTable the local lastIndex holds newRecord.timeNS.Length, and every use indexes with lastIndex - 1. The arithmetic is right, but the name makes a reader expect an off-by-one. Calling it timeNSLength makes the "- 1" read naturally. The comments around it explain that the last timeNS element is the total alarm time, read as whole seconds. They stay true and stay where they are. The sibling form that mirrors this method gets the same rename, so the two remain easy to compare.

The casts are the next thing. ArcType is a ushort, and the constants 1 and 2 convert to it implicitly, so (ushort)1 and (ushort)2 add nothing. The same goes for (ushort)24576 passed to ReadSingleJournalRecord: the constant fits in a ushort and converts implicitly, assuming that parameter is ushort. The (int) casts on newRecord.timeNS[...] inside new TimeSpan(0, 0, ...) can only go if the element type converts implicitly to int. I have to confirm that on GFGA_ArchiveSingleRecord. If the field were uint or a floating type, the build would fail and the cast would need to stay. I would rather the compiler tell me than guess. In one sibling form there is a comment saying the int cast drops fractions. It should go along with the cast, because once the cast is gone it no longer describes anything in that line.

In the journal-row method, dataGridView4.Rows.Add returns an index that is stored in ri and never read. Dropping the assignment and keeping the call keeps the row insertion and the Column9 visibility toggle unchanged. The ri in the report method is different: it drives the ri == 0 baseline branch, so it stays.

I am deliberately not touching the logic itself. That means the baseline and sum rules for m_Rep_V and m_Rep_NSTime, the retry path that re-reads a journal record when error is empty, the Thread.Sleep(100) pacing, and the manual assignment of EventNumber = cti. Restructuring any of those would mix behaviour changes into what should be a pure readability pass. The other forms get the matching renames and cast removals so the family stays consistent.

A test should fix the fact that nothing observable moves. Selecting the day or hour radio button must still send archive type 1 or 2. A sequence of report records must give the same Vr, Vn and alarm-time totals, with the first row setting the baseline and later rows adding to it. Journal reads must still add one row per record with EventNumber equal to the loop counter. The tuple that reaches the worker must still carry the numericUpDown8 value first.